The header control's Init method takes its pages as single-letter parameters (a, e), and the windows hold their pages in fields named page1, page2 and so on. Readers have to map numbers and letters back to page types. Each page should be named for what it is, so the wiring is readable at a glance.

In the RyMember header, Init receives an AuthPage as a and an ExportPage as e. It stores them in _authPage and _exportPage and sets _highlightedPage to a. The RyMember window builds page2 as the ExportPage and page1 as the AuthPage, then passes them positionally. The numbers only encode order, and the order is already reversed at construction. In the RyverExporter code the same pattern runs across four pages. This is purely a naming problem. I want to rename the parameters to authPage and exportPage to match the fields they feed, and rename the window fields the same way, rather than adding comments that explain the numbering.

Behaviour must stay identical. The same objects go in the same argument positions, the initial highlighted page is still the auth page in RyMember and the welcome page in RyverExporter, and navigation still starts there. Other callers of these Init overloads probably need a look, but positional calls are unaffected by parameter renames. Existing tests should pass unchanged, and there is nothing new to pin.